The canvas layout setting (SortType) has grown a pile of inconsistently named, overlapping values across the GUI screens, so it is unclear how any canvas will lay out its children. Every canvas should use one small, clearly named set of arrangements (horizontal, vertical or none). The hacking dialog should keep its current look under that set.

The hack dialog's base canvas is built with SortType.leftToRight, and its button wrap with SortType.centered. Other screens use names like secondOnTop, background, NoSort, baseInt, Zed and Bif for what are probably the same few behaviours. The SortType set is being reduced to horizontal, vertical and none, so each call site has to map its old value to one of those. For the base canvas, leftToRight clearly means horizontal.

The button wrap needs more thought. Hack sits at x 10 and Abort at width - 10 - 134 - 10, which is an absolute offset from the right edge. A horizontal sort would probably advance Abort past Hack's width and push it out of place. So I'm mapping it to none and letting the explicit coordinates stand, rather than copying the horizontal choice other files make for their button rows. Every remaining SortType use across the project still needs converting, or it won't compile. A render check should confirm that Abort stays right-aligned inside the 574-wide dialog and that the progress bar and buttons still arrange as before.